Each press of the Ping button creates a new Ping object that is never released, so repeated pings in a long session pile up undisposed instances. The instance should be released once the ping finishes, and also when the ping fails to start. The behaviour the user sees should stay the same.

Right now `Ping p` is declared inside the try block. The catch cannot reach it, and `OnPingCompleted` never disposes the sender, so every ping leaks. A `using` block would look tidy, but it won't work here. `SendAsync` returns at once, so disposing at the end of the block would cut off the request in flight. Instead I hoist the declaration above the try. The catch then disposes it when subscription or `SendAsync` throws, because in that case the completion handler probably never runs. The success path disposes in `OnPingCompleted` by casting the sender. I put that as the first statement, ahead of the `IsDisposed || !IsHandleCreated` early return, so the object is released even when the form has already closed.

In the profile loader I keep the trimmed line in a local `t` for the blank-line check. The comment says the split works on the untrimmed line, so that part stays as it is.

A test should cover repeated successful pings, a ping that fails to start and leaves the button enabled with the error message, and closing the form while a ping is still pending.